Test helpers for building a simple square mesh and choosing a temp file name for exports are copied across the format and DWG test fixtures, which are MeshProduct and DwgProduct. Tests should get these from one shared place so the copies do not drift apart.

Right now the exporter tests in this file, which cover the 3DXML manifest and the bare-instance case, call MeshProduct.TempFile to get a unique ".3dxml" path. MeshProduct is a fixture for building products, yet it also holds Square and TempFile. The DWG tests reach for DwgProduct.TempFile in the same way. That is probably a parallel copy, and it still needs a look. File naming and mesh building have nothing to do with a product fixture. Keeping the same code in two fixtures invites them to drift apart.

My plan is to move both helpers into a single internal static TestMesh class in a Selmevex.Tests namespace. MeshProduct then uses it and loses the System and System.IO usings it no longer needs. In this file I only add the using and swap the two calls to TestMesh.TempFile. The behaviour stays the same: a GUID-based name in the temp folder, with only the prefix changing from "formats-" to "test-". The existing export assertions stay as they are and act as the check. I still need to make sure both test projects compile the shared file, and that DwgProduct's copy goes away.